FileContentsAsByteArray reads a whole file into memory but never releases its handle on the file afterwards. The file stays locked until the garbage collector gets to it. Code that deletes, rewrites or opens the same file exclusively right after an upload can then fail. Once the read is done, whether it succeeds or throws, the file should be free again.

Right now FileContentsAsByteArray opens a FileStream with FileMode.Open and FileAccess.Read, then allocates a buffer of fs.Length bytes. It loops on Read until the cast length is filled, and throws EndOfStreamException if a read returns zero bytes early. Nothing disposes the stream, neither on the normal return nor when that exception or an IO error escapes. The OS handle is held until finalization, which is why a later exclusive open of the same path can fail. I'm wrapping the stream in a using block and returning data from inside it. That covers both the return and the throw paths, with less clutter than a try/finally calling Close. File.ReadAllBytes would also close the file, but I'm keeping the explicit loop so the early-end check and its message stay as they are. The int cast limit noted in the comment stays too.

The existing round-trip test should also pin down the release. After comparing the bytes, it should open the temp file with FileAccess.ReadWrite and FileShare.None, which fails if any handle is still open, and then delete it. Other helpers in this class that open files are probably worth checking for the same leak.